The enum in ZALNETIA.Common.Constants stops at FieldDependentLookup. It has no members for the list and custom field type names that the DTO correctors and list field mappings match on, such as Boolean, Multiselect and the user and numeric types. Code that refers to those names has nothing to resolve against. The enum should cover them so those mappings can name them.

Today the enum ends at FieldDependentLookup = 267. The DTO correctors and list field mappings compare field types by name: Boolean, BoxDate, Multiselect, SQLLookUp, User, the NumericDecimalPlace variants, StateList, Combobox, Autocomplete, ListLookup and others. None of these names exists as a member, so those comparisons have no constant to use. I am adding the missing names as members of this enum instead of keeping them as loose strings. That way callers get compile-time names and stay consistent with the existing field-type entries.

I continue numbering from 268 so that no existing value shifts. These values may be stored or sent over the wire. Some names differ only by case or word order from other members, for example FieldLookUp next to FieldLookup, and SQLLookUpSub next to SQLSubLookUp. They are probably needed because the matching is by exact name, but I should confirm that any case-insensitive Enum.Parse does not resolve to the wrong member. A test should parse each expected type name to its member and check that the values are unique.